The code is cluttered with explicit numeric and reference casts that the compiler already performs implicitly, such as the cast on the heat value when a weapon's statistics are set up. We want these redundant casts gone so the code reads more cleanly, with no change in behaviour.

When the weapon's stat collection is initialised, "HeatGenerated" is registered through AddStatistic<float> with weaponDef.HeatGenerated wrapped in an explicit (float) cast. The neighbouring ranges and damage fields are passed straight through. Whether HeatGenerated is an int or already a float, the argument converts to float anyway, so the cast adds noise and no meaning. The same kind of cleanup is going on in the ammunition box explosion check, the mech heat and stability arithmetic, and elsewhere. I drop the cast and keep the statistic's name and generic type exactly as they are.

If HeatGenerated is an int, the implicit conversion gives the same float the explicit cast did, including any rounding for very large values. If it is already a float, nothing is converted at all. A check that the "HeatGenerated" stat still equals the def's value after initialisation is enough to pin this down. Callers that read it as a float should need no changes.